In the point cloud loading code, the local array that holds point positions for building the octree has a meaningless keyboard-mash name, sdfsdf. It makes the code hard to read and review. It should have a descriptive name, with no change in behaviour.

When _OctreeInfo is null, the loader allocates an array of Shared.Interfaces.IVector3 sized to PointCount. It fills that array from the vertex data through CollisionObject.CopyBufferFrom_FVF_VertexPositionColor, using offset 0 and VertexStrideSize. It then creates a PointOctree with Index, min, 1000, int.MaxValue and 0.2f, and calls Build on it with the array. The array is named sdfsdf, which says nothing about what it holds. A reader has to trace the copy call to learn that it holds point positions.

I am renaming the local to points, since it holds exactly the point positions decoded from the buffer. The variable is local to this branch, so the rename touches only its declaration, the copy call and the Build call. Nothing outside this block should need to change. The else branch, which loads the stored layout, stays as it is. This is a pure rename, so no test beyond a normal build is needed. Existing octree loading tests, if there are any, should behave exactly as before.